When both rewarded video providers have an ad loaded and neither AdMob nor Unity Ads showed the last one, as on the first ad of a session, Unity Ads is picked. AdMob should be picked instead. After that the two should keep taking turns as they do now.

When both unityVideoAd and adMobVideoAd report IsLoaded, the controller checks previousAdProvider. If it equals AdProvider.UnityAds it shows AdMob, and any other value falls through to ShowUnityAds. So for any provider value other than UnityAds and AdMob, Unity Ads wins. That is probably the starting state of previousAdProvider before any ad has played, though I still need to look at how it is initialised and what other values the enum holds. I want that fallback to be AdMob.

The smallest fix is to flip the test. I check for AdProvider.AdMob and show Unity Ads in that case, and let every other value fall to ShowAdmob. The alternation between the two providers stays the same. Only the undecided case changes. The branches where just one provider is loaded stay as they are. I also put the one-line adMobVideoAd null check in Start into braces while I'm here.

A test should cover three cases, all with both ads loaded:
- With no prior provider, AdMob is shown.
- After AdMob, Unity Ads is shown.
- After Unity Ads, AdMob is shown.